Enemies pick up a player who is far away, as long as that player stands on the other side of x = 0 (or y = 0) at a mirrored distance. The patrolling soldier stops patrolling, and turrets and gatlings open fire across the map. Detection should depend on the real distance between the enemy and the player. That way a distant player on the far side of the origin stays undetected.

In checkTarget, the gap is measured as Mathf.Abs(Mathf.Abs(target.position.x) - Mathf.Abs(transform.position.x)), and the same form is used for y. That takes the difference of magnitudes, not the difference of positions. A player at x = -6 and a soldier at x = 6 therefore come out 0 apart, isPatroling becomes false, and the soldier engages. The fix is to take the absolute value of the plain difference, target.position.x - transform.position.x, and the same for y. The else-if branch that restores patrolling uses the same expression, so it gets the same fix. The comment that describes the magnitude comparison no longer holds and goes away. I keep the existing <= and > bounds exactly as they are.

The same idiom is in GatlingShoot.detect, CanSniperShoot.detect and the range and close-range checks in TurretShoot, so they all need the same change. A test should place a soldier, a turret and a gatling at positive x with the player far away at negative x. It should assert that the soldier keeps patrolling and that none of them fire.